The test for participações with infracções inside the radar zone creates its own Infraccoes and ZonaRadar tables. It builds them with only the columns its query reads, and it ignores any SqlException, so failures are hidden. The test should rely on the schema shared by the test suite. That way it runs against the real table shapes and cannot quietly diverge from them.

Today Participacoes_with_infraccoes_are_those_inside_the_radar_zone starts by issuing CREATE TABLE for Infraccoes and ZonaRadar, each wrapped in a try/catch that swallows SqlException. The comment says these tables belong to the routes area and that only the columns this query reads are declared. That means the test can end up running against a trimmed-down, hand-made shape that differs from the real one. If the tables already exist, the catch hides that, and it would also hide any other failure of the statement. The inserts into ZonaRadar right after depend on whatever shape won.

I want to drop both ad-hoc CREATE statements and let the test use the tables from the shared test database setup. I probably need to check that the fixture behind db actually creates Infraccoes and ZonaRadar with ProvaID, EtapaID, ZonaID, VeiculoID, posicaoInicio and posicaoFim. If it doesn't, that setup has to gain them. Once the catches go, nothing else in the file references SqlException, so the System.Data.SqlClient using goes too. The test's assertions stay as they are.